The nurse handover sheet presenter can only fetch, insert and update sheets one at a time. There is no way to get all handover sheets of one patient record, each with its medical record filled in. Screens that list or log a patient record's handover sheets need exactly that.

The presenter for MedicalRecord_BanGiaoDieuDuong currently wraps RecordDB for single-sheet operations, such as Update with a connection and transaction. Nothing returns the sheets belonging to one PatientRecordID. Callers that show a patient record's handover sheets would otherwise query RecordDB themselves and then load each sheet's MedicalRecord separately. I want a presenter method that takes connection, trans and patientRecordID, calls RecordDB.GetList with "PatientRecordID = @0", and sets mMedicalRecord on each sheet through MedicalRecordPresenter.GetMedicalRecord.

I follow the existing pattern of passing connection and transaction through, so the method can run inside a caller's transaction. When a medical record is missing, I fall back to a new MedicalRecord instead of leaving null. That way, display code can read its fields without null checks. This costs one lookup per sheet, which is acceptable for the small lists of a single patient record.

A test should pin down three things. Only sheets with the given PatientRecordID come back. Each sheet has the MedicalRecord matching its MedicalRecordID. A dangling MedicalRecordID yields an empty MedicalRecord rather than null.